In CheckLicenseServerConnection, the flag returned to callers is held in a local called isSupported. The name suggests feature support, but the value reports whether the license server connection and token succeeded. The name should match that meaning so the method reads correctly and is not misunderstood.

CheckLicenseServerConnection declares a local flag set to false and passes it by ref to NativeMethods.CheckLicenseServerConnection. If the returned status is not INTEROP_NO_ERROR, it throws an InteropException with a formatted IDS_INTEROP_ERROR message. Otherwise it returns the flag. The comment already says the flag means the connection and token succeeded, but the variable is named isSupported, which reads like a capability query. It was probably copied from a neighbouring "is X supported" wrapper. I'll rename it to connectionExists throughout the method.

I'm not renaming the public method or changing its signature, because callers depend on it and its name is already accurate. The comment stays as it is since it now agrees with the name. The ref parameter name on the NativeMethods declaration probably should be renamed too, so the interop signature reads the same, and I need to check it. The marshalling shouldn't change. Behaviour stays the same, so any test only needs to confirm two things: the method returns the native flag when the status is no-error, and it throws InteropException for any other status.